When a deck has taken damage, its order exported with ToJSON_simple is not accepted by Replace on another copy of the same deck, so the rest cards and back stage order are not carried over. A damaged deck's exported order should be taken the same way as an undamaged one's.

ToJSON_simple writes "hp" as CurrentHP, but Replace checks the incoming hp against TotalHP. The existing comment already admits the two match only while current HP equals the total. So as soon as a deck takes damage, the exported hp differs from the receiver's TotalHP. Replace then probably treats the payload as belonging to a different deck and ignores the order. I fix the export side: writing TotalHP makes hp an identity check on the deck's makeup, which is what Replace compares against. The other option would be to loosen Replace's check, but that weakens a check other callers may rely on. Damage state is not something Replace needs from this payload, though I still want to look at whether any other reader of ToJSON_simple expects "hp" to mean current HP.

The test builds two identical decks. One is damaged after InitializeBackStage. The other has its RestCards reversed so that a no-op Replace would be caught. The test then applies the damaged deck's export and asserts that the UqId order of both RestCards and BackStage.AllEntries matches.